Cancelling a sell-side (Ask) delivery apply is covered by a test. It checks that the apply was cancellable, and that afterwards it is no longer cancellable and shows the ApplyCancel status with the DeliveryCheckStatuCancel step. What the test does not check is which list the apply appears in. Filtering the delivery query by direction needs to be pinned down as well. An apply made on the sell side must not appear when the buy-side (Bid) details are queried, even after it has been cancelled. Otherwise the buy list could quietly show another side's applies.

Today ApplyDeliveryAndCancel in Delivery2 places an Ask delivery apply for account 800001. It reads the apply back through the query lambda, which calls QueryDeliveryDetails with Direction.All and DeliveryApplyStatus.All. It then cancels the apply and reads it again. It returns two strings: the CanCancel of the fresh apply, and then CanCancel, DeliveryStatus and DeliveryStatus2 of the cancelled one. The fact expects "True" and "False:ApplyCancel:DeliveryCheckStatuCancel". Every read goes through Direction.All, so nothing shows whether the direction argument actually narrows the result.

I'll extend the same helper rather than write a new test. The apply already exists, and reusing it avoids placing a second order and more holdings. After the cancel, I issue one more QueryDeliveryDetails over the same dates, today to tomorrow, with Direction.Bid, DeliveryApplyStatus.All, false and int.MinValue. I then ask whether any row carries the apply's DeliveryID. Querying after the cancel with the status left at All matters: if the row drops out, that has to be because of its direction, not its status. Matching on DeliveryID instead of counting rows keeps the check firm when other applies from earlier tests are on the account. It also leaves out the extra narrowing that the query lambda applies after its call, which the Bid check does not need. The result goes in as a third string, and the fact expects "False".

I also need to update the summary comment to mention the buy-list check. Some request code sets DeliveryWay, Status, Result and MarketType to int.MinValue, probably meaning "any". That is worth confirming against how the service treats those fields, since the direction filtering may depend on them. The test should pin down all three values in order: cancellable before, not cancellable with the cancel status and step after, and absent from the Bid list.